In the snap detection code, each curve is asked whether it is a circle twice: once for the Center check and again later for the Quad check. The same happens in the single-curve path. Circle detection is not free and runs on every snap query. Each curve should be tested for circularity only once per query, and the snap results must stay exactly the same.

Right now both the loop over `curves` and the single-curve method call `TryGetCircle` at the top to test for a Center snap. They fold the result into a short-circuit condition with the distance check, and the first call fills `circle` through `out var`. Further down, inside the on-curve branch, the Quad test calls `TryGetCircle(out circle)` again on the same curve. The second call only repeats the first, since the curve has not changed in between. I want the outcome of the first call kept in a local `isCircle`, and the Quad branch should use that flag.

I considered keeping the short-circuit form and pulling the Quad check out somehow, but the flag is simpler. The existing `circle` variable already holds the fitted circle whenever the test succeeded, so the Quad code can keep using `circle.Center`, `Radius` and `Plane` unchanged. One subtlety is that in the old code a failed distance check did not stop `circle` from being assigned, because `TryGetCircle` runs first in the `&&`. That means splitting the call out does not change what `circle` holds. When `isCircle` is false, `circle` is default, but it is only read under `isCircle`. The ordering stays the same: Center is tested before the on-curve check. A test should confirm that Center, Quad, End and Mid results for circles, arcs and non-circular curves are identical to before.